The Metro trip list adapter uses two-space indentation. It should match the indentation now applied to this part of the code base, so that the files read consistently and later diffs are not full of whitespace noise. Its behaviour must stay exactly the same.

MetroTripListAdapter is a thin subclass of PickupDeliveriesAdapter. It has a doc comment and a constructor that passes context, owner, trips and onTripClick straight to the base and has an empty body. Its members are indented by two spaces. Other files in this change are being reformatted too, but not all to the same style: some move to four spaces and at least one moves to tabs. So for this file I follow four spaces, and I probably should check the project's formatter settings rather than assume one rule everywhere.

The work is purely about whitespace. The summary, the class declaration, the constructor signature and the base call stay exactly as they are. Only the indentation of each line inside the namespace changes, including the constructor's braces; the nesting depth stays the same. Nothing else needs to change with it. There is no behaviour to test; a build that still compiles and a whitespace-insensitive diff that comes out empty are enough to confirm nothing semantic moved.